The test suite still carries old tracking labels in its names and summaries. Test methods start with codes such as J27, J28, J36 and J37, and the class summaries open with phrases like "Issue 18 on the local SQLite database". These labels mean nothing to someone reading the code or a test report today. They clutter the output and tie the tests to a numbering scheme that no one follows any more. Each test name and summary should describe only the behaviour it checks, in plain words, and no test's behaviour should change.

In this file the test class summary begins "Issue 18 on the local SQLite database" and then lists what it covers: opening stock typed in, the supplier box's Enter, serial numbers, a split with a chosen lot, slip lines and new goods from a workbook, and stocktake slips. Several [Fact] methods carry a prefix such as J28_, J27_, J36_ or J37_ before an otherwise descriptive name. Two tests share the J37_ prefix, which suggests these codes group work items and say nothing about behaviour. The rest of each name already reads as a sentence about what the test checks.

The fix is a plain rename. I drop the leading code from each method name and the issue reference from the summary, and I keep every descriptive word, the Chinese field names included. I could have replaced the codes with categories, or moved them into xunit traits, but neither would tell a reader anything, and traits would keep a scheme alive that we are dropping. Other test classes carry the same kind of labels, such as J32, J46/J47/J49, J12 to J14, J09/J10/J06, J45 and so on, and references to "Issue 21" and "Issue 24" in their summaries. So I clean them in the same pass to keep names consistent across the suite.

There is one edge case. After the prefix goes, two names in one class could collide. The two J37 tests here already differ in their wording, so they stay distinct, but I should check the other files for the same thing. Test bodies, collections and attributes do not change, so behaviour is identical. Any CI filter or script that selects tests by the old J-prefixed names probably needs a look, since it would stop matching. No new test is needed. The existing tests should still be discovered and should pass under their new names.